The EMS session code has small readability problems. Two of the request-URL assignments wrap their interpolated strings in pointless parentheses. The logout call names its POST arguments "getArgs", which misleads anyone reading it. Nearby licensing code has the same kind of vague or wrong names. Tidy the naming and expressions so the code says what it does. Behaviour must stay exactly as it is.

The session class builds the product-key URL in two places, the information fetch and the update path. Each time it assigns ($"ws/productKey/{mProductKey}.ws") with redundant parentheses around the interpolated string. The logout method creates an HttpArguments for "ws/logout.ws" with an empty body and passes it to mHttpCommunicator.Post, but the variable is called getArgs. That suggests a GET, even though the request is a POST. I am dropping the parentheses and renaming the variable to logoutArguments so it matches its purpose. I am leaving the duplicated URL construction alone rather than pulling it into a helper. Keeping this pass to renames and cosmetic edits keeps it easy to review.

The same cleanup runs through related files. HttpCommunicator's mEncode becomes mEncoding. CreateRequest's postMethod and postDataLength become method and contentLength, because PUT uses them too. The multi-key lookup's out parameter stops being called a dictionary. The activator's toHl becomes vendorToCustomerData. A fully qualified CultureInfo gets shortened, which probably depends on an existing using directive, so that needs checking. None of this changes behaviour. Existing tests should keep passing as they are, and at most a test could confirm that logout still POSTs to ws/logout.ws with an empty body.